The NAnt tasks that launch the external deployment tool keep the spawned process in a local variable called powerShellProcess. Nothing here runs PowerShell. ExecuteTask starts whatever Executable names, passes it --host, --name and similar options, and collects its standard output. The name misleads anyone reading or debugging these tasks into looking for PowerShell behaviour that does not exist. The variable name should match what the code actually does. No behaviour should change in how the tool is started, what it receives, or how failures surface.

In ExecuteTask the code creates a Process, points its StartInfo at Executable, and builds an argument string from the non-empty properties, each quoted through AppRemoveTask.QuoteArgument. It turns on RedirectStandardOutput, sets UseShellExecute to false, and starts the process. It then loops on StandardOutput.ReadToEnd until HasExited, logs the collected text at Info level, and throws a BuildException naming Executable and the exit code when the code is nonzero. None of this involves PowerShell, but the local is called powerShellProcess. That name is the only problem.

I am renaming the local to process. It is the plainest accurate name, and it does not tie the variable to any particular tool, since Executable is configurable. A name like toolProcess would also work, but the surrounding comments already speak of "the tool", and process reads naturally next to the Process type. The same copy-pasted block exists in the sibling task classes, including the one in the ClassLibrary1 namespace and the ones that log a masked argument line. Each of them gets the identical rename so the tasks stay consistent. Nothing outside these methods should refer to the local, because it is method-scoped. Still, the remaining task files probably carry the same pattern and need a look.

This is a pure rename, so the argument construction, the redirect settings, the read loop, the log call and the exception message all stay as they are. Stderr remains unredirected. Existing tests around these tasks should pass unchanged. A useful check is that a nonzero exit still raises a BuildException with the "{0} exited with code {1}" text, and that stdout still appears in the log.